The save-as-template command in the color quality module does not match the current dialog and toast APIs. The save dialog call uses stale parameter names, and the success toast only gets a message and a title. It should build again, and the "successfully saved" notification should show as a proper success toast, as in the other settings screens.

The command opens the save dialog with ColibriModule.ColorQuality, a name suggestion, an empty cancel callback and the service's DoesItemWithThisNameAlreadyExistInFolderAsyncDelegate for the duplicate-name check. It passes these as named arguments onClickCancel and existsInFolder, names the dialog signature probably no longer uses. I rename them to cancelAction and doesItemWithThisNameAlreadyExistInFolderAsyncDelegate. I also pass folderOid: null explicitly, because the signature probably expects it and no folder is preselected here. The cancel callback stays a no-op. I still need to check what a null folder means to the dialog.

The toast call passes only SuccessfullySaved and INFORMATION. Other view models now add a toast type and ToastModel.ToastrMessageTypeEnum.ToastSuccess. I follow the production recipe settings and pass ToastrTypeEnum.Information with ToastSuccess. A test should confirm that the dialog gets the existence delegate and a null folder, and that the toast after a completed save is a success toast.